Singleton access across the spin-process and simulator code is spelled through the generic base type, as in ZFSingletonMonoBehaviour<SlotController>.instance or AbstractSpinSystemController<BossSpinSystemController>.instance. This is verbose, hard to read and easy to get wrong. Every call site should reach these singletons through the concrete class name, and behaviour should stay exactly the same.

In BossSpinProcess there are two lookups written against the generic base. Initialization checks BossReelIndices through AbstractSpinSystemController<BossSpinSystemController>.instance, and the container recycle loop reads reelSymbolsContainerSymbolCount through ZFSingletonMonoBehaviour<SlotController>.instance. Since `instance` is a static member on the generic base, C# lets it be reached through the derived class name. Writing BossSpinSystemController.instance or SlotController.instance should resolve to the same static field, with the same type parameter. So this is only a readability change, and the logic around it, including the strip-index wraparound, stays as it is.

The same rewrite has to be done across the sibling spin processes: Chance, Free, Normal, MultiplyWild, BossTitle and the base AbstractSpinProcess. SimulatorResultViewer needs it too, where the three-parameter AbstractSlotDataController form is the noisiest. I'd rather not add new accessors or cache the singletons, because that would change when the lookups happen. The things to check are that each derived class really inherits `instance` from its base, and that none of them declares its own static `instance` that would shadow it. After that, the build compiling and the existing spin and simulator results staying the same is what a test should confirm.